The advanced settings pages still test the devmode media type against a list of monochrome card and ribbon media (CR80, CR900, PP600 variants) written for another printer family. None of those values are media types our driver reports, so the checks cannot work against the current media type definitions. Neighbouring pages have the same mismatch in their ribbon checks and magnetic encoding names. I want these pages to match what our driver actually reports, so that every media type it reports is handled as colour.

Today `isMonochrome()` casts `m_Devmode.dm.dmMediaType` to `MediaType` and returns true only when the value is one of eighteen named monochrome media, such as `CR80_0_76_MONO_PREPRINTED`, `CR900_MONO_FULL_MODE_PRINTING` and `PP600_MONO_BLACK_LOGO_ERROR`. Any other value falls through to false. The media types the driver reports (`XMLParser.MediaType`) include none of those eighteen. So against our enum the list can never match, and probably does not even compile. The real answer is that every media type we support counts as colour.

I could try to map each old monochrome name onto the nearest entry in our enum, but there is no real match for any of them. Guessing would mark some colour media as monochrome. It is simpler and more honest to have `isMonochrome()` return false every time and to rewrite the doc comment so it says why. I keep the method itself because callers elsewhere probably still use it, and I want them to see no change in shape, only the constant result.

The same mismatch shows up in other files, and they need fixing together with this one. The status and information pages hide `PanelImagesRemaining` for a list of ribbons named `Media_YMCK…`. That check goes, and the panel is always set to Visible. The encode page uses `zmw…` coercivity, data format and encoding-type names, which have to move to our `HighCo`, `Hex`, `Ascii`, `AAMVA` and `ISO` names. The NV/CADL cases also need a look, since they may not exist in our enum. A test should check that `isMonochrome()` returns false for each value of `XMLParser.MediaType`, and that the images-remaining panel stays visible whatever the media type is.